The analysis model exposes its data container (nodes, bars, sections, materials, load cases, lists, stories and so on) through a member called `chb`. The name says nothing about what it holds, so every caller, tests included, reads poorly and is hard to follow. The container should be reachable under a clear, descriptive name that callers use directly. Code and tests should keep exactly their current behaviour, with only the access path changing.

Today every access to the model's collections goes through `chb`. Examples are `ActiveModel.chb.Bars`, `ActiveModel.chb.RobotNodes`, `sam.chb.PointTolerance`, `this.chb.Materials` and `GGRhinoUtil.Instance.analysisModel.chb.Bars.Last` in the tests. The member is unclear, and its reach runs through utility code, the baking routines in `StructureAnalysisModel`, and several test files. I'll rename it to `Data`, which says plainly that this is the model's data store. I prefer a full rename to adding an alias alongside `chb`. Keeping both names would leave two ways to reach the same object, and the unclear one would probably linger in new code.

This is a purely mechanical rename. The indexing semantics stay the same: 1-based collections, `Last + 1` as the exclusive bound, null slots. The same holds for `PointTolerance = 0.001`, `DeleteRhinoObject` and `RemoveRobotNodeIfUnused`. In this test file that means the modal-frequency case built from `LoadCases[3]` and the interpret-Robot assertions that `RobotNodes.Last` is 6 and `Bars.Last` is 3 simply switch to the new path. Other call sites still need a search across the project, including any reflection or string-based access, because the compiler won't catch those. No new tests are needed. The existing suite compiling and passing unchanged, with the same counts and IDs, is the check that the rename altered nothing.